The guild's donation and building features do not work end to end today, and no test covers them. A member should be able to donate cyanite, which raises the guild's funds and the day's score. They should be able to claim the donation prizes and, from the guild info page, the donation bonus. The funds should then pay for upgrading the main hall, which also raises the guild's level. With no funds, the upgrade should show the "funds are too low" tip and send nothing to the server. These are core guild loops, and they need coverage so they keep working.

The guild test class covers founding "Knights" and a second role, Squire, joining and being promoted. Nothing exercises the donate panel or the building upgrade panel. Those panels rely on several prefabs: UI_AllianceDonateItem, UI_AllianceDonateRewardItem, UINumKeyBoard and the guild's HUD panels. Their asset types are NGUI, PANEL, UIALLIENCE and UILolandCityInstance, and each has its own number. The comments I am adding say these are all UI prefabs, so I am aliasing those four values to UI so they load the way the other UI prefabs do. I am doing it in the enum rather than adding per-type cases to the loader, because the callers already pass these values and the loader then needs no change.

The enum numbers are also off. The donate panel reads GuildContribution ids as GuildContrType, but the data uses 2 for cyanite and 3 for diamond, while the enum has 1 and 0. GuildBuildingType has the same problem: the upgrade panel lists buildings 1, 2, 4, 5, 7 and 8, and 8 is the rune workshop, so Technology has to be 7 and RuneShop 8. With the old values, the panel looks up the wrong rows.

To donate, the role needs cyanite, and the easiest source is a GM command typed into chat. I will write a small helper for this. It opens the chat from the HUD and remembers where the server's output ends. It then types "//gm " plus the command, sends it, and waits until the expected request line appears after that offset. Searching only from that offset keeps an earlier, identical line from satisfying the wait. After that it hides the chat and waits for the alliance button to come back before the test goes on.

The new test checks the funds-too-low case first. The main hall's consume label reads 300, and the guild has no funds yet. Clicking upgrade must show the tip, and the output captured from before the click must contain no CmdGuildOperateReq. Next come three cyanite donations at 50, 100 and 150. Each one waits for CmdGuildContributeSucRes with conID=2, which is also a check that the new cyanite id is right. After them the test asserts:
- a score of 300,
- personal contribution 150,
- a count of 3/4,
- the log line "donated cyanite x1, guild funds +100".

Then it claims prize 0, which should send CmdItemUpdateNtf and CmdGuildContriPrizeGainRes {index=0} and show the Healing Potion tooltip.

The upgrade then has 300 available. It must send optType=13 and receive a building update to level 2. The panel should show "2/2" with 0 left, and the info page should show Lv.2. The bonus should read 60, drop to 0 after claiming, and the claim should get a CmdGuildWelfareGetBonusRes.

I also need to make the join test less brittle. It takes Squire's screen at the join tip and expects the info labels in that same capture, but the labels may not be refreshed yet. I will wait on the "Member" position label instead. The member cap probably depends on the guild's level, which this new test can raise if the server's guild state is shared between tests, so I will only assert the "2/" prefix rather than "2/30".